The sound tab's add-sound button and its read-sound-code button do nothing when clicked, and the same is true of some buttons on other tabs. Each click should run its existing routine so operators can add sounds and read sound codes from the unit again.

Right now cmdAddSound_Click and cmdSoundCodeRead_Click are ordinary private subs with the event-handler signature, but they carry no Handles clause. The Form1_Load code I have seen wires with AddHandler, apart from AssemblyResolve, only the control arrays: the command buttons, command boxes, bank radio buttons and sound boxes. So these two subs probably never run. The same gap exists for btnTestCTSRTS, btnTestCTSRTS2 and btnCert in other partial files of Form1.

The fix that matches the code is a Handles clause on each sub, naming its button's Click event. That only works if each control is declared WithEvents in the designer file, which I still need to check. I will not add AddHandler calls in Form1_Load, because that would split the wiring across two places. I must also avoid binding the same sub both ways, or each click would fire it twice. A test should click each button once and confirm its routine runs exactly once. For cmdSoundCodeRead that means TabControl1 gets disabled while the read is in progress.